Default dimension values for a job don't reflect the customer contact picked on the job property page. The client already sends the chosen contact, but the server drops it before calling the database. So dimension defaults resolve from company, customer and subscription alone, and contact-specific defaults are ignored. We want the contact to reach both the job-default procedure and the default-value list function, so contact-level defaults can take part. This matters because users otherwise get defaults that don't match the contact, and have to correct them by hand.

Today the data context maps dbo.JobDefaultDimensionValues and the composable dbo.GetDimensionDefaultJobValueList, and each takes only CompId, CustId and SubsId. The repository wrappers sit above them. GetJobDefaultDimensionValues(compId, custId) always passes null for the subscription. GetDimensionDefaultJobValueList(companyId, customerId, subsId) forwards its three arguments. Nowhere on this path can a customer contact id travel to the database. So whatever the client page sends about the contact is lost on the server.

I'll add a nullable int CustomerContactId parameter to the JobDefaultDimensionValues mapping and pass it on in ExecuteMethodCall. The function mapping also gains SubscriptionCustomerId and CustomerContactId, in that order, after SubsId. I'm assuming that order matches how the database function now declares its parameters. That needs checking against the real definition, because LINQ to SQL binds composable function arguments by position. I'll update the doc comment so it says the procedure now also takes the customer contact from the client's job property page.

In the repository, GetJobDefaultDimensionValues gains custContactId and keeps passing null for subscription. GetDimensionDefaultJobValueList gains customerContactId and passes null for subscriptionCustomerId, since nothing upstream supplies it yet. I could have added a separate overload or a new procedure instead. But these methods are thin mappings over the database objects, and their signatures have to match the database signatures. Widening them in place keeps them that way. Every caller of both repository methods, and any interface that declares them, will break at compile time and needs the contact threaded through. I still need to look at where the job property page's request reaches the service, to make sure the value comes from there.

Edge cases: a null contact must behave exactly like today, so jobs without a contact get the same defaults. The stored procedure and function must already accept the new parameters. Otherwise the calls fail with an argument-count error, so deployment order matters. A test should check two things. With a contact that has its own defaults, the returned dimension values reflect that contact. With a null contact, the results equal the old company/customer/subscription results. An integration check that the function accepts five arguments in the declared order would catch a parameter-order mistake.